Several parcel applet operations hide their own failures today. Creating a new parcel version goes on to refresh controls and show the confirmation even when CreateNewVersion failed. Updating a parcel contact's capacity always reports success, whatever the update transaction returns. A delete that fails and is rolled back reports only the rollback outcome, so the delete error is lost. Refreshing a named lien grid refreshes the current grid instead of the one asked for. Callers need to see real failures and the right grid refreshed, so users are not told an action worked when it did not.

In the new-version handler, `result` takes the value of `objParcel.CreateNewVersion(out objClone)`. The parcel's Version is then set to 0 and `LoadByID` is called, and after that `result` is overwritten by `SetControlValueContaining("ebVersion", …)` and the calls that follow. So a failed version creation is dropped. I want to keep the reset and reload as they are, so the parcel on screen is the current version either way. Right after them I return if `result.HasFailed`, before any control changes and before the confirmation. Returning straight after CreateNewVersion would skip the reload, which I don't want. The comment above this code has to describe the new behaviour.

In the contact capacity update, `ParcelApplet_Util.UpdateTransaction(parcelContactLink)` is called and its result is ignored, so the method always returns Success. I'll add that result into `result` with `+=`, the same way this file already combines results, for example `result += objParcelComp.LoadByKey()`. The delete path has a similar gap. On success the delete result is replaced by `Commit()`, and that is fine, because the commit outcome is what matters. On failure, though, `result = Rollback()` throws away the delete error. Adding the rollback result to it keeps that error. Both comments need rewording.

`RefreshParcelLienGrid(p_sControlID)` looks up `CurrentGrid` rather than its parameter, so a caller naming a particular grid gets the wrong one refreshed. Its summary says "current grid", and that wording should say "given grid". I still need to check the callers to see which argument they pass. Tests should check four things. A failed CreateNewVersion returns failure and leaves ebVersion unchanged. A failing UpdateTransaction shows up in the returned result. A failed delete followed by a successful rollback still reports failure. The grid that gets refreshed is the one named by `p_sControlID`.